When a safety IO channel has a data type other than BIT or BYTE, for example INT, the generated C++ member declaration comes out as "CCodedType<>", which does not compile. Such channels should get a declaration carrying their real PLC type.

TransformTCDataTypeToPLCDataType renames BIT and BYTE to their PLC equivalents. Any other data type falls through to string.Empty, and the caller simply concatenates the result into "CCodedType<" + … + "> _name_;". So an INT channel produces "CCodedType<>", which is invalid, and the existing comments even record this as expected behaviour. For INT, UINT, DINT and UDINT the TwinCAT name is probably already the PLC name. The smallest fix is to return the input unchanged instead of an empty string. I could add explicit cases for each of those types, or throw on unknown ones. But passing the name through covers them all without a growing list. It also avoids breaking generation for types nobody has tried yet.

The downside is that a type with no PLC counterpart will now be emitted verbatim and fail later in the C++ build rather than here. That still needs a look. Both comments have to be updated to describe the new behaviour. A test should check three things: BIT and BYTE are still renamed as before, INT yields "CCodedType<INT>", and no declaration comes out with empty angle brackets.